The authentication settings save and the Active Directory connectivity check accept requests that do not carry the settings page's anti-forgery token. The connectivity check also answers plain GETs with the admin password in the query string. Both should accept only POSTs carrying that token.

Today SaveAuthenticationSettings is marked HttpPost but does not check any token. CheckAdConnectivity has no verb attribute at all. It takes domainController, adAdmin and password, binds with them, and returns JSON with JsonRequestBehavior.AllowGet, so a GET with those values in the URL is answered. I want both actions to carry HttpPost and ValidateAntiForgeryToken. Once the action is POST-only, AllowGet has no purpose, so I drop it from the Json call.

The settings page's script that calls the connectivity check probably issues a GET today. It needs a look so that it posts the form fields along with __RequestVerificationToken. The existing tests call these endpoints directly, so they have to fetch the token from the AuthenticationSettings page first. A new test should show three things. A POST without the token to each action gets a status of 400 or above, and AuthSettings stays unchanged. A GET to CheckAdConnectivity does not succeed.